The state registration (inscrição estadual) validation can give the wrong answer in several of its branches. At the end of each affected path it rebuilds the expected number from the leading digits and computed check digits and compares it with the input, but a mismatch never marks the number as invalid; only a match changes the result. If the result already holds true by then, a number with wrong check digits still passes. The final comparison in each of these paths should decide the result both ways, so a registration number with a wrong check digit is always rejected.

In these branches the method builds sChave from a prefix of sCpo (six, seven, eight or twelve characters, depending on the path) plus the check digits it just computed, held in sAux and/or sCampo. It then compares sChave with sInscricao. The current form sets validaInscricaoEstadual to true when they are equal and does nothing otherwise. The comparison can only raise the flag, so the outcome depends on the flag's value before it. Whether the flag starts as true, or is set to true earlier on some route, still needs a look at the top of the method and the code before these points. Either way, relying on that is fragile. The final key check should be what decides validity.

The fix is to assign the comparison result directly: validaInscricaoEstadual = sChave == sInscricao. I prefer this to adding an else branch that sets false, because it says the same thing in one statement and keeps every path in the same form. I apply it in each place that uses the one-way pattern: the three sub-branches grouped by the first or second character and length of sCpo, and the later cases that build the key from twelve and from eight leading characters. Other states in the same method may use the same pattern, so I need to scan for any remaining "if (sChave == sInscricao)" lines.

For paths where the flag is already false before the comparison, nothing changes. The behaviour only differs when the flag was true and the keys differ. Tests should cover each touched branch with a correctly formed number, which should return true, and the same number with one check digit altered, which should return false. Where possible, the test should reach these paths with the flag already true beforehand, since that is exactly the case the old code got wrong.